When a time clock request fails in the TimeClock view model, the entry currently on screen (the user's entry, lunch entry or log entry) is wiped out. A failed load should report the error but keep showing the last known data rather than blanking it.

In the failure branches of the three loading paths, the view model sets MyEntry, LunchEntry or LogEntry to null and then raises OnErrorLoading with an HTTPErrorEventArgs whose Code is 0. Clearing the property probably makes bound views drop whatever they were displaying, and it may also trip later logic that treats null as "no entry exists". A transient failure therefore looks like the data is gone. I will stop nulling the property in each else branch and leave the error event as it is. An alternative would be a separate "stale" flag, but the simplest fix that matches the intent is to keep the prior value.

One edge case: on the very first load, the property may already be null, so nothing changes there. Callers that relied on null to detect failure still need a look, though the error event should cover that. A test should fail a request after a successful load and assert the previous entry persists while OnErrorLoading fires.